The doc comments on the side quests and the Duskmere (VigilDefs) quest list still name quest fields as lowercase "story", "after" and "book". Those names no longer match what QuestDef uses, so anyone editing the chain is pointed at a field that does not exist.

The summary above the side quests says they pass no story, after or book argument, so BookOf files them under the main book. The VigilDefs summary says the first Duskmere quest's after points at the last main chapter, and that renaming an id means updating the next quest's after. The prerequisite member is probably now called Requires, and the other two Story and Book, with the constructors elsewhere reworked. These comments are the only places in this file that still use the old wording, and the VigilDefs note matters most, because it is the warning about keeping the chain linked.

I am only changing the comment text, using the capitalised member names so a reader can search for them. The QuestDef entries and their positional arguments stay as they are. I also need to look for other comments or docs outside this file that still say "after". There is no runtime behaviour to test. At most, an existing test that walks the Duskmere chain back to the last main chapter keeps covering what the comment describes.